After SessionData is initialised, the active character's inventory model isn't set up; only the rarity frame colours load. Code that needs the current player's inventory right after startup finds it unprepared. Initialisation should leave the active character's inventory ready.

Right now SessionData.Initialize does one thing: it loads the RarityFrameColors prefab from Resources and, if it exists, keeps its RarityFrameColors component in rarityColors, leaving that field null otherwise. The active character's inventory model is never set up there. So anything touching inventory after loading depends on something else having called SetInventoryPlayer first. The loading flow is being reorganised around a new loading screen that runs jobs in phases, so Initialize is probably the natural single place for session setup.

I'll have Initialize call SetInventoryPlayer with activeCharacterName after the colour lookup. That way a missing prefab doesn't stop inventory setup. I still need to check that activeCharacterName is assigned before Initialize runs, and that other callers of SetInventoryPlayer don't now repeat the setup. The doc comment needs updating too. A test should check that after Initialize the inventory belongs to the active character, even when the prefab is missing.